In the loop that finds the overall time range across all chart areas' point subsets, the inner index is named `j1`. That name is unclear and breaks the usual i/j pattern. Rename it to a plain `j` so the loop reads cleanly, with no change in behaviour.

The outer loop walks `this.Areas` up to `AreaCount` and casts each entry to `ChartArea`. The inner loop walks that area's `PtSubsets`. It widens `maxDate` with each subset's `MaxTimeX` and narrows `minDate` with each `MinTimeX`. The inner counter is called `j1`. That suffix suggests there is a `j` or `j2` somewhere nearby, but nothing in this block uses either one. The name only makes the reader hunt for a partner variable.

I'm renaming `j1` to `j` in its declaration, its bound check, its increment, and all four subscript uses. Before that I need to check that no `j` is already declared in an enclosing scope of this method, because C# rejects a nested local with the same name. The bounds, the comparisons and the assignments stay exactly as they are. So the min/max results should be identical, and any existing behaviour around time-range computation should still hold. No other code needs to change.